Custom entities do not come through a wblock correctly. When a custom entity, such as a Rect in model space, is written out to a new database, the copy in the target database should have the same geometry as the source. The custom-object tests should verify this.

The custom-object test already checks copying within one database. It places a Rect, copies it, and asserts that the copy's Min and Max are offset as expected, with no "Error" in the output. It does not cover wblocking that entity into a separate database. There, custom entity data probably has to be serialized and rehydrated across databases rather than cloned in place, and I suspect that path drops or mangles the custom state. I need to look at how Wblock clones objects and whether the custom entity filer is used for that path. I will fix it there rather than special-casing Rect.

For the test, I obtain a cookie from CadDatabaseProvider.TryProvide inside executor.Execute, wblock only rect.ObjectId at CadPoint3D.Zero, and cast the result's Database to StubDatabase. I then assert that exactly one custom entity ends up in the written model space and that its Min and Max equal the source rect's. The check has to run before rect.Erase().